A custom bracket exposure that requests BULB with no shutter speed set makes capture blow up with a null reference instead of failing cleanly. It should report the usual "BULB exposure request but shutter speed != BULB" validation error, and it should not leave the SDK stuck in a capturing state.

The bracket validation checks exposure.isBulb and then calls exposure.ShutterSpeed.ToUpper() to compare against "BULB". When ShutterSpeed is null, that call throws before any error message is built. So a half-configured exposure crashes the capture path instead of producing the normal validation failure. The smallest fix is a null-conditional call, ShutterSpeed?.ToUpper(). A null shutter speed then compares as not equal to "BULB" and falls into the existing error branch. I prefer this to a separate null check because the existing message already covers the case. The interpolated {exposure.ShutterSpeed} simply renders as empty.

The test should set up a bracket with a null shutter speed, "F4.0", "200", isBulb true and bulbTime 5. It should assert that CaptureCustomBracket(false) returns false with the message ending in "check parameter 1: " and nothing after it. It should also assert that sdk.IsCapturing is false, so the failure does not leave capture flagged as running.